When I enter a wormhole or start a revenge attack, the metal cost is taken from storage, but the metal count in the quick menu does not change. The displayed resources should show the deduction at once, so players see what they actually have left.

Both the wormhole entry path and the revenge path in AdaptersManager subtract Converter.AttackWormHoleToCoins() straight from EntityManager's backing field _TotalR1InStorages. Writing the raw field skips any logic the TotalR1InStorages property runs on set. That logic probably includes refreshing the quick menu's "Metall" resourceAmount text, so the stored value drops while the UI stays stale. The fix is to do both deductions through the TotalR1InStorages property. I could instead call a UI refresh by hand after each subtraction, but that duplicates whatever the setter already does and would break again at the next caller that writes the field. It is worth searching for other writes to _TotalR1InStorages outside EntityManager.

Tests should assert on the on-screen text, not only the entity value. In the GalaxyMap test, the Metall resourceAmount text should equal Converter.resourseFormat of metal minus HoleCost after entering a hole. In the revenge scout test, it should show 1500 minus 100, because a revenge costs the same as a hole.